The name PINCH_SACLE_PADDING, which is also misspelled, is used for many unrelated things: road tile data thresholds, the building-count index in the neighbour scores, pointer timing, a touch flag and icon spacing. Any change to pinch padding would quietly change scoring and road rules. Each use should state its own value of 40.

In this file, two neighbour-scoring routines use PINCH_SACLE_PADDING in two ways. One is the lower bound of tile40Count, which counts MapIndex 1 tiles whose MapData is at least that value and below 60. The other is the kentikuCount index that adds 5 in one score and 8 in the other. Both really mean the first road block, data 40, which is the same 40 the road-laying code builds from as 40 plus TIndex times 20. The constant only has the right value by chance, and its name points to pinch scaling, which misleads readers.

I am writing the literal 40 here rather than adding one new named constant. The uses across the project mean different things, so one shared name would keep the same coupling. The nearby bounds 20 and 60 are already literals. The value has to stay exactly 40 so nothing changes. The other files that use the name need the same edit, and whether the definition is still referenced anywhere needs a look. A test should pin down three things. Data 40 and 59 are counted and 60 is not. The two bonuses stay at 5 and 8.